When a copy or import of source-control items runs without abort-on-error, a failure partway through is lost. Whatever the last item returned is reported, so a run where an early item fails but the final one succeeds comes back as Success. The same happens inside folders during the recursive copy. Also, when updating an existing file fails, a successful discard of the checkout replaces the update failure, and the caller sees Success even though the file was not updated. Callers need the reported result to reflect that something failed, so they can tell a partial import from a clean one.

Today the top-level loop over itemsToBeCopied assigns each call to Copy into result. It breaks only when mAbortOnError is set and the status is not Success. Otherwise it keeps going, and result ends up holding whatever the last item returned. The recursive folder branch of Copy does the same, except it tests for Failed rather than any non-Success status. In the file-update path, when the update fails, the code logs the error and then overwrites result with the return value of DiscardCheckOut. So a clean discard turns the failed update into a Success.

My fix is to remember the first failing result in each loop and return it after the loop if there was one. If nothing failed, I keep returning the last result as before. I want the first failure rather than the last because the first is usually the root cause, and its message is the most useful to whoever reads it. I also considered building an aggregate result that lists every failure, but that would mean changing OperationResult or how callers read it. Keeping one result object avoids that. When mAbortOnError is set, the first failure is also the one the loop breaks on, so the behaviour stays the same there.

I am keeping each loop's own condition. The top level treats any non-Success as a failure to record, and the folder loop records only Failed. Making them match is a separate question, and existing comments already call out the difference. The recursion handles nesting on its own. A deep failure comes back as a folder's result, and the parent loop then records it as that item's failure. At top level it only counts if its status is non-Success, which holds for Failed.

For the discard, I put its return value into a separate local, discardResult. It is still logged when it is not Success, but it no longer replaces the update failure. The doc comment on Copy currently says the last operation's result is returned. It needs updating to say the first failure under a folder is returned, and otherwise the last result. The inline comment at the top-level loop needs the same correction.

Tests should check these cases:
- A sequence where the first item fails and a later one succeeds, without abort-on-error, returns the failure.
- Two failures in a row return the first one's message.
- An all-success run still returns the last result.
- A nested folder with a failing child propagates Failed to the top.
- A failed update followed by a successful discard returns the update's failure.
- When both the update and the discard fail, both are logged and the update failure is the one returned.